The Word report helper is harder to read than it should be. In both FindReplace overloads, the result of the Find.Execute call is stored in a variable named `dummy`, yet that value decides whether the method runs again. A reader skimming the code could easily assume the result is thrown away. CloseDocument also has a stray extra semicolon. I want these spots tidied so the names say what the values mean and the code reads cleanly. Report generation must behave exactly as it does today: same replacements, same formatting, same document closing.

Both FindReplace overloads take the whole document range from oDoc.Range and call r.Find.Execute with the tag, the replacement text and oReplaceOne. They keep the boolean result in a local called `dummy`. If it is true, the method calls itself with the same arguments. So that value is the loop condition, the one thing that decides whether another replacement happens. The comments above each recursive call already say this, but the name suggests the opposite. The overload that takes a CaractereChasing does the same thing after it sets font options such as Replacement.Font.Superscript.

The fix I want is a rename. The boolean becomes `found` in both overloads, so that "if (found)" reads the way the comment describes it. I considered dropping the local and putting the Execute call straight into the if condition. Keeping a named variable is clearer, because that Execute call already takes a long run of ref arguments. Restructuring the recursion into a loop would change the code's shape and would need its own review, so it falls outside a pure tidy-up. In CloseDocument, the assignment to bSavingDoc ends in a doubled semicolon. The second one is an empty statement, so removing it changes nothing.

None of this touches what reaches Word. The arguments to Execute and Close stay the same, and so do their order and the ref objects passed. The formatting set on Find.Replacement and the recursion condition stay the same too. Both names are locals, so no other code can depend on them and nothing else in the project needs updating. Other files are getting similar naming cleanups in the same pass, but they are independent of this one.

Since behaviour is meant to stay identical, there is no new logic to test. A regression check would run FindReplace on a document that holds a tag several times and confirm that every occurrence is replaced. It would also run the chasing overload and confirm the replacement carries the expected formatting, and confirm that CloseDocument honours bSaveFiles both ways.